In the player role selection view, the field that saves the game state's "disabled by user" flag is called `_isLastActiveGameStateActive`. The name describes the wrong thing and misleads anyone reading the selection flow. It should be renamed to say what it actually stores, with no change in behavior.

When selection begins, the view copies `GameStateManager.Current.ActiveStateDisabledByUser` into `_isLastActiveGameStateActive`. It then restricts all input on the gauntlet layer before it enables the view model. The name suggests the field holds whether the last game state was active. In fact it holds whether the active state was disabled by the user, which is nearly the opposite idea. The comment already says that OnSelectionOver always sets the flag back to false and never reads this field. So the field is write-only, and its misleading name invites someone to "restore" it wrongly later.

I am renaming it to `_wasActiveStateDisabledByUser` so that it matches its source property. I considered deleting it, since nothing reads it, but that is a separate decision about how the flag should be restored. This change stays a pure rename. I still need to check the rest of this class for any other uses of the old name. Behavior does not change, so the only test is that the class still builds and selection still locks and unlocks input as before.